The admin page that reorders multi-element custom field values (including children under a selected parent) no longer builds against the module's custom fields data layer. That layer now runs on the module's own SQLite database, and its position-swap call takes a true/false direction instead of a 1/0 number. The page also pulls in DotNetNuke entity, localization and exception namespaces it does not need. Moving elements up and down should keep working, with no leftover DotNetNuke references.

Both reorder command branches in this grid handler work the same way. They read the parent element id from ddlSelectPerentElement and map 0 to a null parent. They then call CustomFieldsDB.ExchangeMultiElementsPositions with a literal direction, the element id from e.CommandArgument and GetPageIndex(), and rebind gvChildeParentElements. One branch passes 1 and the other 0. The rewritten CustomFieldsDB now expresses that direction as a boolean, so the integers no longer fit. I keep the mapping exactly as it is: 1 becomes true and 0 becomes false. I am not rethinking which button means which, because that decision lives inside the data layer. Casting at the call site would hide the intent, and an int overload on the data layer would keep a meaningless pair of magic numbers alive, so I use true and false.

The file also imports several DotNetNuke namespaces, one of them twice. Nothing I touch here seems to need them, and the sibling admin pages are dropping the same kind of imports. I remove them all. If a build then shows a real use of one of them, I restore only that one.

A test should swap an element with its neighbour in each direction. It should cover the first and last positions, both with no parent selected, which passes a null parent, and with a chosen parent. It should also check that the page index reaches the data layer unchanged.